The environment service code has leftover noise that makes it harder to read. Lists that are already materialized get copied again before iteration, and a local in the laser sensor handler has a cryptic name. This is a cleanup with no intended change in behavior, done alongside similar tidying in the environment control code.

In two places a sequence is already turned into a list with ToList, and then ToList is called a second time just to reach ForEach. The first is where each item is wrapped in a DlpEnvironmentData and added to _collection. The second is where each item is passed to OnDlpEnvironmentValueUpdated inside the worker's try block. The second copy buys nothing, so I drop it and call ForEach on the list directly. The existing comment about BindingList updates arriving off the UI thread describes a threading concern that this cleanup does not touch. I leave it as it is and don't claim to fix it.

In LaserItem_SensorValueUpdated, the local ldata is really the sender cast to ILaserController, so I rename it laserController. The null result from the "as" cast is still passed straight to OnLaserEnvironmentValueUpdated, unchanged. No new tests are needed. Existing behavior, the order of collection additions and update callbacks, should simply stay the same.